Killing a monster already counts toward the kill achievement (2002), both on the server and in the record the client receives. It does not count toward the daily kill task. The daily kill count should go up on each kill too, so players can make progress on and finish that daily task.

The test for a monster kill checks gold, soul, the coins shown on MainCityView, and the achievement progress. That progress is checked two ways: the server's TaskRecord "kill_monster_count" is "1", and the client's UserTaskRecordModel kill_monster_count is 1. Nothing checks the daily record, so the daily kill task probably never moves after a kill. The kill handling updates the long-term task record but likely leaves out the day record. I will look through the kill path on the server and the client record sync to find where the day record's kill_amount needs to be bumped and sent to the client.

In the test I will add a check that Model<UserDayRecordModel>.Self.Vo.kill_amount equals 1 after the single kill. The test then pins down that one kill counts once in both the achievement record and the daily record, with no double counting. I will also reword the existing comment so it covers both records. Other places that build or reset the day record, such as the daily rollover, may need a look so that kill_amount starts at zero each day.